The music list has two problems. Some tracks that ship with the game show as not owned ("未所持"), because the owned check does not look where the asset loader reads bundles from. Its rows also have no stable names, so a script cannot click a given track. I want every track the loader can open to show as owned. A track that is not owned should download from the server, show as owned straight away, and play as menu music. The download tests should run against the download folder that ships with the game, not hand-made bytes, and should also cover the error shown when the server is down.

Today `MusicSelWnd.IsFile` decides ownership with `File.Exists` on `DataPath + "bgm/" + FileName`. The loader resolves bundles differently. `cAssetLoader.BundlePath` tries a pack folder first and falls back to the base path only if that folder is missing, and a bundle there can be a directory. A track the loader opens without trouble can therefore still fail `File.Exists` and be labelled 未所持. The cause is two separate rules for where a bundle lives. My fix is to make the window ask the loader, using the same `BundlePath` it loads from, and accept either a directory or a file at that spot.

I could widen `IsFile` to test pack folders and directories itself. That would copy the lookup order into a second place, and the two copies would drift again. A small public check on the loader keeps a single rule. The existing comment on `BundlePath` also needs rewording, because it says "folder" where the path can now be a file.

`FileCheker.OpenGameFolder` has a `GameFolder` override that short-circuits the CD-drive scan. With the ownership check tied to the loader, I reduce it to scanning only ready CD-ROM drives. I still need to confirm that nothing else sets `GameFolder` before I remove the field. I also set each row's name to `tbl.FileName` when the grid is built. That gives UI scripts a stable handle like `menu_bgm3`, which is what the new test clicks.

For the tests I stop writing a temporary server folder with hand-made disk-info bytes. The game already ships a download folder, with `d5/disk_info_ss.bin` and `d5/bgm/menu_bgm3`. Serving that folder means the test checks the real content. The assertions compare the saved files against the served ones, not against a byte literal that could go stale. The disk-info test keeps its existing checks. The update message and "取得\nVer:3" must appear, and a second press within 10 s must be refused. I also move `Game` creation out of the `try` so the same game can run again after `s.Stop()`. That second run should still read the saved file on start, and pressing the check button with the server down should show "ダウンロードできませんでした".

The new music test needs to pin down several things. A shipped track such as `menu_bgm0` must show as owned, with its plain title and no suffix, and clicking it only beeps. `menu_bgm3` must start as "Depot Night (未所持)". After clicking it, "ダウンロードしました" appears, the row loses the suffix, and `InGameData/bgm/menu_bgm3` matches the served file byte for byte. Stepping the menu-BGM selector right three times and pressing play must leave `MenuBGMPlayer.Loop_Player.clip` as `menu_bgm3`, with `isPlaying` true and `mLoadURL.LoadingFlg` false. That proves the download finished and the new bundle reaches the player.

There are edge cases to keep in mind. A bundle present as a directory in a pack folder must count as owned. A freshly downloaded single file under the data path must count as owned too. Since the loader's check covers both, the ownership shown should now always match what the loader can actually open. The refresh after a download probably already goes through `IsFile`, so routing that method through the loader should be enough for the row to update at once.